In level 5's sniper clue, the count of blasted cars does not carry over. Whenever the clue scene starts, the count begins again from zero, so cars shot on an earlier visit are lost. Shots fired with the pointer near the right or bottom edge of the screen also miss. The scope is drawn pulled in from those edges, but the shot goes where the raw pointer is. The saved count should carry on from where it was, and an edge shot should hit what sits at the centre of the scope as drawn.

Right now `Clue2_L5_Cntrllr.Start` is empty, so `CarsBlasted` starts at its default. When a car is hit, the count is probably written back to "Carsno" from that fresh value. This explains the current LevelFive test: it expects "Carsno" to be 1 after a single car shot, no matter what was saved before. My fix is to load `CarsBlasted` from PlayerPrefs "Carsno" in `Start`, so the running count resumes from the saved value.

On mouse-up, the shot ray uses the raw `Input.mousePosition`, offset by w/8 in x and by (h/4 + diff)/2 in y, to reach the scope's centre. The scope itself is held inside the right and bottom edges. So when the pointer is close to an edge, the drawn centre and the ray point are in different places. I could move where the scope is drawn instead, but the drawing is what the player aims with. So I will make the ray follow the drawing. I will take `Mathf.Min` of x against w - w/4 and `Mathf.Max` of y against w/4 before applying the same offsets, and keep the existing comment's reasoning about the offsets.

For the tests, the club round should seed "Carsno" at 2 and expect 3 after one hit. This shows the count continues rather than being overwritten. The marked-cars test should go on to place a car collider at the clamped scope centre, which sits at w - w/8 across with a screen-space offset of (w/2 - w/8) divided by h/10 pixels per unit. It should then press and release at w - 20, well past the clamp. The test checks that "Carsno" goes up to 1 and the car is destroyed. With the raw pointer, that shot would have missed.